In the console example, declining an exit offer goes unnoticed. When the user turns down the Gold Pack exit offer or the trial exit offer, the host prints nothing, and the wizard's windows stay open in the navigator. A finished wizard, by contrast, is reported and cleaned up. The console should report a declined offer with a "declined" line naming the wizard and close the leftover windows, just as it does for a completed one. The help text and the StartInfinitePackSellingWizard command should also stop offering the EnterKeyInstalled variant. Only the start with or without the barrier should remain.

Today the host reacts only to completion. At startup it subscribes to the manager's per-wizard Completed events, including TrialExitOfferSellingWizardCompleted. After a Start... command it hooks the Completed event of each wizard it finds, using reflection and a Hooked set. Completed(name) prints "completed: " plus the name, then closes every open view model through _navigator.CloseByInstance. An exit offer that the user declines ends through an OfferDeclined notification rather than Completed, so none of these handlers fires. Nothing is printed, and the offer's windows are left behind.

I would rather widen Completed with an optional outcome string, defaulting to "completed", than write a separate Declined method. The cleanup is the same in both cases, because the host closes whatever the wizard left open, and the default keeps every existing caller and its output exactly as it is. For the trial exit offer the manager already exposes TrialExitOfferSellingWizard_OfferDeclined, so I subscribe to it once at startup next to the Completed subscriptions. The Gold Pack exit offer has no such manager event, so I hook OfferDeclined on manager.GoldPackThroughExitOfferSellingWizard directly in the same place where the reflective Completed hooks are added.

Two edge cases matter for that hook. The exit-offer wizard may not exist yet, so I check for null before subscribing. The hook runs after every manager start, so I guard it with the same Hooked set to avoid a second subscription and a doubled "declined" line. I also update the doc comment on Completed to say it handles declined wizards as well.

Separately, the StartInfinitePackSellingWizard case drops the EnterKeyInstalled branch that called ShowEnterKeyInstalled. It now calls StartWithoutBarrier for WithoutBarrier and Start otherwise. The help line loses the extra option to match. It is probably worth checking whether anything else still refers to ShowEnterKeyInstalled.

A test should check three things. Declining the Gold Pack exit offer prints "declined: GoldPackThroughExitOfferSellingWizard" and leaves no open view models. Starting the same wizard twice still yields a single line. A normal completion still prints "completed: …".